The Community Events service contract lets clients manage email templates and fetch email alert groups, but it does not cover alerts themselves. Clients cannot load the data for an alert management screen, cannot create, update or delete alert configurations, and cannot manage or look up which email alert groups are associated with alerts. These operations are needed so the alert management UI can work end to end.

The Events service interface today exposes operations like InitEmailTemplateDetailModel, InitEmailTemplateManagementModel and EmailAlertGroupGetById, each marked [OperationContract] and taking a request message and returning a response message. Nothing covers alert configurations or alert-to-group associations, so the alert screens have no calls to make. I'll follow the existing pattern. There is an init call for the alert management model, a CUD call for alert configurations, and a CUD call for email alert group associations. The CUD calls carry EntitiesToCreate, EntitiesToUpdate and EntitiesToDelete, the last being a list of long ids, and return created and updated entities. There is also a get-by-id for an association that takes a long Id. I'm not using separate create, update and delete methods, because the CUD message shape already fits the contracts here.

Adding operations to the interface means every implementer has to follow. The client proxy needs matching wrappers that call BeforeRequest, OnError and AfterRequest with names such as "Community.Events.CUDAlertConfiguration". The service implementation probably needs work too, and I still need to check it. Tests should confirm that each new operation goes through the proxy under the right name. For the CUD calls, they should check that mixed batches of creates, updates and deletes come back with the created and updated entities filled in. An empty delete list also needs covering.